This file in PriroZa.COM has small readability problems. The grader ID formatter builds a throwaway local before returning it. The equality method names its cast result obj2. The check and prod slot fields repeat the literal "0000" and "000" defaults, even though the class already declares constants for those values. The code should read cleanly and behave exactly as it does now.

The name formatter puts "Grader ID: " and the name left-padded to three zeros into a temporary string, then returns it. A null name throws NullReferenceException, which the catch turns into the "not set" text. Returning the expression directly keeps that: the dereference still happens inside the try, so null still reaches the catch. In Equals, obj2 is only a cast target, and calling it other makes the `as` plus null check plus id comparison easier to read. Behaviour stays the same: null or another type is not equal, and GetHashCode is still not overridden. I leave that alone because fixing it is a separate change.

The ten check and prod fields start as "0000" and "000", and the class already declares private consts STR_0000 and STR_000 with exactly those values. I point the initializers at the constants instead of adding new ones. Using a const in a field initializer before its declaration in the file is fine in C#. Each slot keeps its own width, four for check and three for prod. A test should pin down three things: "7" formats as "Grader ID: 007", a null name gives the not-set text, and a fresh instance has "0000" and "000" in every slot. It should also check that Equals is true for matching ids and false for null or another type.